With the eCTD plugin loaded, the explorer controller cannot be built. The root container builds it, and it needs the preference settings. But the plugin registers that service, along with favorites, template mapping, the template manager, section locking and submission, only in its own container, so the root cannot resolve them. No other package registers these common services. They need to be resolvable wherever the explorer controller and its neighbours are built, and the favorites endpoints must keep working.

The plugin's registration method chains everything onto the container it is handed. That covers the application controller service, IEctdApplication, IMyReview, IPreferenceSettings, IFavorite, ITemplateMapping, ITemplateManager, ILockSection, ISubmission and the two ILicense factories. The handed container is probably a child of the host's root. Anything registered there is invisible to a resolve against the root. The explorer controller is built by the root and takes IPreferenceSettings, so its construction fails even though the plugin "registered" the type.

I will leave the plugin-specific registrations where they are: the eCTD services, IMyReview, and the licence factories keyed to eCTDXPress. I will move only the six common services into a separate chain on `container.Parent ?? container`. Registering the whole chain at the root would also expose the plugin's own eCTD types and licence resolution to every other package, which I don't want. The null-coalesce keeps the plugin usable when it is handed the root directly, because then both chains land in the same container. The registrations keep the same default RegisterType form as before. Because no other package registers these interfaces, putting them in the root should not collide with anything. I'll note that in a comment so a later package author knows why they live there.

A test should request an explorer endpoint through the plugin and confirm it answers rather than failing to resolve. The favorites tests in the plugin suite exercise IFavorite through the controller, so they should still pass now that the type resolves from the root, including changing or deleting a favorite that does not exist.